The tutorial tests don't reach the lobby the way the game does. They poke `gameSceneType` straight onto a fresh `GameApp` and load lobby prefabs by hand. The login test then bolts extra scene objects and a title window onto that lobby setup. Server replies are delivered by naming the handler method, and extra ticks paper over timing. So the tests can pass while the real title-to-lobby path is broken. I want them to start from the title scene the way the app boots, get to the lobby through the game's own entry, and answer server requests the way the network layer would.

Today `Lobby()` resets `EngineLoop`, starts the fake server, and creates `PacketLockManager` and `GUIManager`. It then adds a `GameApp` with `gameSceneType` forced to `GameSceneType.Lobby` and creates `LobbyGUIPrefabs`. Only after that does it tick and initialise `TutorialManager` and the equipment inventory. The login test builds on that lobby and then tacks on `EventPostGenerator`, `GameScheduler` and `GameRule`, flips `gameSceneType` back to `TITLE`, and creates a `TitleGUI` by hand. So one test pretends to be in the lobby and another pretends to be back at the title. Neither state is one the app actually produces. Setting the field directly also skips whatever `GameApp` does when the scene really changes.

I want a single base setup that mirrors how `GameApp` starts: the title scene with its usual companions, `GameRule`, `GameScheduler` and `EventPostGenerator`, created alongside the packet lock and GUI managers. The `GameApp` is left at its default instead of being told what scene it is in. The lobby tests then call `GameApp.instance.EnterLobby()` on top of that, so they go through the same transition a player does. The login test uses the base setup as is. That removes its manual title fix-up and the `TitleGUI` creation.

The main lobby's own window is not what these tests are about, and building it properly is separate work. I register a plain `WindowGUI` under `WindowType.MainLobby` after the first tick, so entering the lobby has a window to show. A comment at the setup says that this blank window stands in for the real one. I could keep loading `LobbyGUIPrefabs` instead, but that brings in the hand-built lobby I'm trying to move away from.

For teardown and isolation I switch from `EngineLoop.Reset()` to `Game.Reset()`, at the start and at the end of each test. I also clear `NetworkManager.instance` during setup so no earlier test's pending requests or handlers leak in. Since nothing outside the tests changes, `Game.Reset`, `NetworkManager.Clear`, `GUIManager.RegisterGUI`, `EnterLobby` and the two-argument `Server.Reply` should already exist. I should confirm that each one does what I expect, especially that `Game.Reset` covers everything `EngineLoop.Reset` did.

Replies change too. The old form names the handler (`"OnClearTutorial"`) and repeats the `CMD` inside the JSON, so the test decides where the answer goes. The new form gives only the command and the body and returns whether something was actually waiting for that command. I wrap each call in `Assert.True`, so a request that was never sent, or already answered, fails loudly instead of being silently delivered. With that in place, I drop the extra `Tick` after `OpenWindow` and after `SendServerRequestTutorial`. The request should go out synchronously, and if it doesn't, the `Server.Sent` assertion or the reply's return value will show it. I keep the tick after the reply in the expedition test, because the window opening and the wait flag clearing may happen on the next frame.

The assertions themselves stay the same. Opening the expedition window sends `CLEAR_TUTORIAL` with the expedition code, sets the wait flag and keeps the window closed. The reply clears the flag, records the clear, stores the reward creature's `crs_idx` of 7 and opens the window. The equipment gacha adds exactly one item, id 501. After login the start tutorial runs its first step and releases the button lock. What changes is that these now hold along the real startup and lobby-entry path.